The peer service no longer builds against the current media, network and signaling APIs. The sent-frame diagnostic type and its timestamp field have new names. The session video fallback component that RTX handling keys on has been renamed. The RTP pacer's constructor parameters, the endpoint history's route and punch-mode fields, and the received-packet tracking parameter have all changed. Several `using` directives now point at namespaces the files no longer need. The service should compile cleanly again and keep its current behaviour for RTX retransmission, transport fallback, connection sampling and route recall.

Right now PeerService records outgoing frames into a ring buffer typed as `SentFrameDiagnostic` and reads `.Timestamp` when building the `|ts=` trace. The frame sender now exposes `VideoFrameSenderDiagnostics`, whose field is `RtpTimestamp`. I'll switch both the buffer writer and the trace reader. The fingerprint, byte count and NAL count are read under the same names as before, so that part of the trace format does not change. The `NortaRel.Media.Srtp` import is now unused here, and the sibling partials carry other stale imports (Capture, Transport, Models, Formatter, Security, Input). I'll drop them all.

The fallback enter and leave paths test and set `SessionVideoFallbackComponents.PersistentRtxDeadline`. That component is now called `Transport`, which already matches the `component=transport` text in the leave log. The enter path still ORs the bit into `_sessionVideoFallbackMask`, zeroes `_remoteSupportsRtx` and detaches `_rtxReceiveBridge`. The leave path still clears only the mask bit and leaves RTX held. The rename must not change those semantics, so I'll update the constant and the comments only.

The RTX path passes a closure to `_rtxBuffer.TryUseForRetransmit`. That closure checks `RtxRetransmissionEnabled` again, because RTX can be switched off between the outer check and the cache callback. It then enqueues a `PacedPacket` on the pacer. I'd rather hand the cache a method on a small context struct carrying `ownerService`, `seq` and `pacer` than keep a capturing lambda on this hot path. The catch is that `SendRetransmission` has to carry over everything the lambda did. That means the late `RtxRetransmissionEnabled` check, `CurrentRtxPayloadTypeId`, `_rtxSsrc`, the original sequence number, `RetransmissionAttempt`, the original length, `MaxQueueAgeMs = 35` and `RecycleAfterSend`. I need to confirm that against the context type before relying on it. The new comment describes RFC 4588 framing with the original sequence first, but the old one said the copy keeps its original sequence number. I have to check which one the pacer and the cache signature actually produce, and make the comment match.

`SampleConnection(healthWindow)` is driven by `_statsTimer` every 30000 ms. I'll keep that entry point as a thin forwarder into a sampler object holding the owner and the window. The timer setup and the shared `ConnectionHealthWindow` instance stay the same.

In the other partials the changes are mostly mechanical, but the order and names of arguments matter. The pacer now takes `initialPacingRateKbps`, `sendCallback`, `logger`, `sendWindowAllows` and `frameSendFailed`. The `cap` of 12000 moves to `initialPacingRateKbps`, and I should probably check whether that value still means what it meant as a capacity. Route recall now reads `Address`, `Protocol` and `ConnectMs`. The dedup check there compares `x.Ip` against `route.Address`, where `x` is an element of the local tuple list. Whether that tuple still has an `Ip` member needs a look. `RecordPunchModeSuccess` takes `actualRace`. `TrackReceivedVideoPacket` takes `acceptedStage`, and the repair path passes true while the normal path passes false, as before. Audio recovery uses `retryMs`. The file-transfer QoS sample loses its two direct-TCP fields. The mic-mute update becomes a setter object.

For tests, I want a few things pinned down. A NACK for a cached packet enqueues exactly one RTX packet with the RTX SSRC, RTX payload type and the expected sequence number. Disabling RTX between the outer check and the cache callback results in no enqueue. Entering transport fallback sets the mask bit and disables RTX, while leaving clears only the bit. The `|ts=` trace still prints the RTP timestamp. Route recall deduplicates by port and case-insensitive IP, and falls back to the legacy entry only for an empty or UDP protocol.